In the Crystalball graph setup, the local variable for the scatter series of raw data points is named `R2Serie`. It suggests an R² statistic, not the data being plotted. The variable should be named to match what it holds, so readers aren't misled when working next to the regression line series. Behavior must not change.

The method builds two series on `mWMGAxisGraph`. The first is `lineSerie`, the "Regression line". The second is a green point-only series named "Data": `hideLines` is true, `UseXDistBetweenToSpace` is false, and the loop fills `pointValues` from `data`. That second series lives in a local called `R2Serie`. The name hints at a coefficient of determination, but nothing about the series relates to R². It is just the raw points. I'm renaming it `dataSerie`, which matches its `seriesName` and follows the `lineSerie` pattern, rather than something longer.

The variable is local, so the only uses to update are the property assignments and the `pointValues.Add` call in the loop. Nothing outside the method can reference it, and the visible series name "Data" stays the same. Colors, flags and point order are untouched, so there is no new behavior for a test to pin. Any existing check on the graph's series should pass unchanged.